Some slots in the per-type resource registry can be empty (null) when no resources of that type have ever been created. Three things then fail on the empty slot: recreating all graphics resources, listing live resources, and reporting leaks. All three should work on every registry state, quietly passing over types that have no entries.

Three routines share one loop shape. The first rebuilds every resource, calling Recreate and falling back to refreshing the asset by URL when Recreate returns false. The second builds a text list using s_resourceTypeNames. The third gathers leaks whose m_identifier is at or above s_leakIdentifier. Each loop runs resourceType from zero up to s_allResources.length, takes the array for that type, and runs foreach over it straight away. If a type's slot was never filled, that array is null. The foreach then dereferences null, so device-loss recovery and both debug reports fail.

I could make sure every slot is filled with an empty collection up front, but that depends on registration code I still need to look at. It is also easy to break later. A null check with a continue in each of the three loops is local and matches how the loops already index by type. The names table and the leak threshold keep working as before. A test should leave one type unregistered, register resources of another type, and check that all three routines finish and cover only the registered resources.